The match variable used for relative week expressions such as "over twee weken", "drie weken geleden", "in 3 weeks" and "2 weeks ago" has the opaque name `co`. That makes this branch hard to read next to the surrounding Dutch-named code. I want the variable renamed to something that says what it captures: the number of weeks. Behaviour must not change.

In the branch that handles neither "next week" nor "last week", the code first tries a Dutch regex on `z`, matching "over n weken" or "n weken geleden". If that fails, it tries an English regex on `ez`, matching "in n weeks" or "n weeks ago". The result lands in a Match called `co`. Group 1 holds the forward form and group 2 the "ago" form. `Getal` turns the captured word or digits into `n`, and `verschuif` becomes `n` or `-n` depending on which group succeeded. The meaning of `co` is unclear, and the reader has to work out from the regexes that it holds a week count. Since the file already uses Dutch names like `verschuif` and `Getal`, I'm renaming it to `aantalWeken`, "number of weeks", so it fits that style.

This is a rename only. The patterns, the Dutch-then-English fallback order, the group logic and the sign rule all stay as they are, and I'm not taking the chance to restructure anything. Every use of `co` is inside this block, so there are no other references to chase down. The existing behaviour is what a test should pin down: "over twee weken" gives +2, "drie weken geleden" gives -3, and "in 3 weeks" and "2 weeks ago" give +3 and -2 through the English fallback.